The category-selection review presenter in the XactContents area no longer builds against the current core and data libraries. It refers to a dialog-result member whose name has changed, and `CategoryDoc` is ambiguous where it is used. It needs to compile again without any change in behaviour, so the surrounding EWD work can build.

Today `CatSLWindowClosed` compares `catModel.DialogResult` against `Core.MP.Model.Result.Ok`. The enum member is now spelled `OK`, so that comparison fails to compile. The Macro model's own `CatSLWindowClosed` has the same problem and gets the same rename. The intent stays the same: only an OK close applies `catModel.SLParams`, and any other close leaves the current category as it is.

The file also imports several Ixrerio namespaces, including `Ixrerio.Data.SmartListRows` and `Ixrerio.Data.ProjPLShared`. `CategoryDoc` probably now resolves to more than one type through these. Rather than remove a `using` the file may still need, I'll bind the name with an alias to `Ixrerio.Data.ProjDoc.CategoryDoc`. Uses further down then stay untouched. Which of the other namespaces actually collides still needs a check.

Neither edit changes behaviour. The meaningful test is that the project builds. After that, a quick check that OK applies the selection and cancel does not.